Callers across the codebase refer to activity-history severity levels and sources by names the model enums don't define, such as Information, Errore, Avviso, Exception, DorriNexAttivo and AcquisizioneDocumenti. That code fails to compile against the model. Those names should be accepted and map onto the existing levels (Info, Warning, Error) and existing sources, without changing any stored numeric values.

Right now the severity enum only has Info, Warning (1) and Error (2), and the source enum has a fixed set of sources running up to DORRINEXAnagrafiche (5). Callers use many other spellings for the same concepts. Some are Italian (Informazione, Errore, Avviso), some differ in case (DorriNexPassivo vs DORRINEXPassivo), and some are operation names (ESEGUI_AZIONE, CaricamentoFile, AvvioManuale) that really belong to one of the DORRINEX sources. The fix I want is to add enum members that are aliases assigned to the existing members. That way every caller resolves to a value the model and storage already understand. Nothing new gets persisted, and no caller has to be rewritten one by one.

The catch with aliases is that several names share one underlying value. ToString and Enum.GetName on, say, Error may return Errore or Exception instead of Error, because for duplicate values the choice among names is not guaranteed. Any code that displays or serializes these enums by name probably needs a look. A test should check that each alias equals its target's numeric value. It should also check that the original values (Warning = 1, Error = 2, DORRINEXPassivo = 4, DORRINEXAnagrafiche = 5) are unchanged, and that parsing an alias name yields the expected value.